The escape-code names in SerialHighDriver.EscCode are vague or misleading. "SetMode" actually carries screen attributes, "Erase" only covers erasing parts of the screen, and "Move" and "Reset" don't say what they act on. The terminal control that handles these codes should read clearly. Each enum member should say what it does, so anyone maintaining the ANSI handling can tell which case is which without tracing the parser.

The terminal control's escape handler switches on SerialHighDriver.EscCode values. Reset leads to ResetScreen. Move positions the cursor when two arguments are given. Erase clears part of the screen depending on its argument. SetMode loops over its arguments to apply display attributes. SetLineWrap and ResetLineWrap flip the lineWrap flag. The names are the problem: "SetMode" suggests a terminal mode switch when it really applies attributes, and "ResetLineWrap" reads like restoring a default when it simply turns wrapping off. I'm renaming the members in the enum to ResetDevice, MoveCursor, EraseLine, ScreenAttribs, EnableLineWrap and DisableLineWrap. Here I only retarget the case labels. The bodies stay untouched, so behaviour doesn't change.

The enum lives in the driver, so its declaration and every place that emits these codes, most likely the escape-sequence parser, have to be renamed at the same time. Other consumers of EscCode also need a look, or the build breaks. I'm doing a plain rename and not adding aliases, because keeping duplicate names would preserve the confusion. A test should feed each escape sequence through the driver and confirm the same screen effect as before: cursor moves, erase, attributes, and line wrap toggled on and off.